A construction price composition in a package misbehaves in a few ways. If no rounding setting has been chosen, calculating its price throws instead of giving an unrounded result the way PriceCalculator does. A percentage adjustment with no quantity entered also throws. A new composition whose base quantity has not been set yet throws on division by zero instead of showing a price of 0. A deep-cloned composition shares its validation errors with the original, and its price does not refresh when parts are added or removed. The price should always be computable, and a clone should behave as an independent composition.

The price calculation reads App.CurrentRoundingSetting directly at both rounding points: the AdjustedByPercent branch and the expenses lines. When no setting has been chosen, that property is probably null, so the calculation throws a null reference. PriceCalculator treats a missing setting as "no rounding". So I take the current setting or, failing that, a fresh RoundingSetting, assuming its defaults mean no rounding. I resolve it once before the loop and use that local everywhere. In the percent branch, decimal.Parse(each.Quantity) throws on a null quantity, so I treat null as "0", which adds nothing. I could guard each access inline, but one local is simpler and keeps the two branches consistent.

The final division by BaseQuantity throws DivideByZeroException while BaseQuantity is still zero, which it is until someone sets it. The current comment even documents this. There is no meaningful per-unit price in that state, so I return 0 early. The result stays unrounded as before. I only guard against exactly zero.

DeepClone uses MemberwiseClone and then replaces PricePartsCollection with copies of the parts. The errors dictionary is still the same instance, though. Validating the clone therefore writes into the original's errors, and the original reports HasError for the clone's bad input. I give the clone its own copy of the dictionary. Copying keeps any current errors, which is better than starting empty. The new collection also has no CollectionChanged handler, while the constructor's collection raises Price. I attach the same handler, raising Price on the clone through RaisePropertyChanged.

A test should build a composition with a valid ShortName, clone it, and set an over-long ShortName on the clone. The clone should then report an error for ShortName while the original's HasError stays false. Further tests could pin down that the price is 0 when BaseQuantity is zero, that no exception is thrown when CurrentRoundingSetting is null, and that adding a part to the clone's collection raises Price on the clone.